Backup and export file names are meant to carry the date as year-month-day, but the middle part holds the current minute, not the month. Files are misnamed, hard to sort or find by date, and can overwrite unrelated files. File names should show the real month so each day's backup is identifiable.

In UltraBackup, both the database backup name (BackupName) and the zip name in CreateFile are built from AdvDate.ToString with the pattern "yyyy-mm-dd". In .NET custom format strings, lowercase "mm" means minutes and uppercase "MM" means month. So today a backup taken at 14:37 gets "37" where the month should be. The fix is to use "yyyy-MM-dd" in both places. I'm assuming AdvDate.ToString follows .NET format semantics for the Persian calendar. That seems likely, since a comment elsewhere already describes "mm" as minutes, but it is worth checking how AdvDate handles the pattern.

The same wrong pattern is used in other backup and export code, including UltraPlatformBackup, ManageApplicationExport and the program JSON export. Those need the same fix so the names stay consistent. A comment there that describes the old minutes behaviour should be reworded.

One edge case stays: two runs on the same day will share a name. A test should call these methods at a fixed time whose minute differs from the month and check that the name contains the correct Persian year, month and day.